An enemy set to move along a path breaks when its path has no waypoints: it still tries to start moving and throws an error. A zero speed is also let through. Enemies with an empty path or no positive speed should simply stay put.

The check before StartCoroutine(Moving()) is `pathRoot.childCount > 0 || speed > 0`. Because it uses "or", an enemy with no children under pathRoot but a positive speed still starts Moving, and Moving then fails on GetChild. Likewise, a path with zero speed passes the check, and Moving divides by speed. The same condition appears twice: in the `!_isMoving` branch and after `enemy.SetActive(true)`, which is probably the respawn path. Both places need the fix, or a respawned enemy brings the error back. The intent is clearly that both conditions must hold, so "or" becomes "and". I also rewrite the misleading comment to state that requirement.

I could instead guard inside Moving itself. But the checks already sit at both call sites, and fixing them there keeps Moving simple. With `speed > 0`, a negative speed stays excluded too. If the first site runs every frame, the enemy probably rechecks harmlessly. A test should pin down three cases. An empty path with positive speed never starts and throws nothing. A path with zero speed never starts. A path with positive speed starts at both sites, including after reactivation.